The binding's ad event callback interface is exposed to C# as Privotix.IM. The name says nothing about what it does, so people implementing ad callbacks (ad received, ad failed, dismiss, present, leave application, expand mode, controller web view ready) cannot find it or tell what it is for. The interface should be available as Privotix.IDorlatorAdEventListener. Apps that implement it should get the same callbacks as before, with the same arguments. Types that also implement this interface, such as the one behind IN, should keep receiving these callbacks. The underlying Java types must not change.

Today IMInvoker is registered against the Java type "privotix/M" with DoNotGenerateAcw, and it implements Privotix.IM. Its static GetObject returns an IM, and every native callback resolves `__this` through `GetObject<IM>` with `JniHandleOwnership.DoNotTransfer` before calling the managed method. Those callbacks are n_OnLeaveExpandMode, n_OnPrepareExpandMode, n_OnDorlatorAdFailed, n_OnDorlatorAdReceived, n_OnDorlatorDismiss, n_OnDorlatorLeaveApplication, n_OnDorlatorPresent and the OnControllerWebViewReady callback. The managed interface is being renamed to IDorlatorAdEventListener, so every reference to IM in this invoker has to move with it, or the class no longer compiles.

The core problem is naming, not behaviour. "IM" is unclear, while the methods it carries are plainly ad event listener callbacks. The Java side stays the same, so the Register attribute still says "privotix/M". The JNI signatures and the handle validation logic are left alone too. Only the managed type that the invoker implements and resolves changes.

I am keeping the invoker class name IMInvoker. The interface declaration probably points at its invoker by type name, and renaming both at once widens the blast radius for no user-visible gain. Users never touch the invoker, since it is internal. I also considered leaving IM in place and adding the new name as an interface deriving from it. That would create two distinct managed types for the same Java type. `GetObject<T>` would then resolve to whichever one the type mapping picks, and the cast in the callbacks could fail for objects created through the other. A straight rename avoids that ambiguity.

INInvoker has to change in step. It implements both IN and IM. For the listener callbacks it resolves `__this` as IN and casts to IM before calling the method. That cast and the implemented-interface list must now name IDorlatorAdEventListener. Otherwise the build breaks, or the cast targets a type that no longer exists. The comment there still describes casting "to IM". It should probably be reworded so it does not mislead the next reader.

Edge cases are mostly about keeping the plumbing identical. In n_OnDorlatorAdFailed, the PrivotixErrorCode argument is still wrapped from its own handle with DoNotTransfer, so ownership of the caller's references stays as it is. GetObject on the invoker keeps passing the caller's `transfer` value through unchanged. Beyond the two invokers, I still need to check the interface declaration itself and its Register attribute. I also need to look for any event adapters, implementor classes or sender helpers generated around it, plus any metadata or API definition that controls the managed name. If any of those keep the old name, the type mapping could end up inconsistent.

A test should build the binding and confirm that Privotix.IDorlatorAdEventListener exists and IM does not. It should then exercise the dispatch path. A Java object of type privotix/M handed to managed code should resolve to an IDorlatorAdEventListener, and each callback, including OnDorlatorAdFailed with a real error code, should reach the managed implementation. A matching check for an IN-typed object should confirm that the listener callbacks still arrive through the cast in INInvoker.